When a shape map is loaded a second time into the map presentation, whether by re-importing or by switching products, the screen shows stale data. Sensors, legends, area ranges, percentages, items and polygons from the previous load are still there, and the spatial lookup tree still holds the old polygons. Map layer visibility changes, redraws and pin updates also run off the screen's synchronization context, so the bound UI collections can change from the wrong thread. Each load should replace the previous state cleanly, and screen-facing work should stay on the UI context.

Today the method that fills the polygons from `shapeMap` appends to `sensores`, `legendas`, `areasRanges`, `porcentagens`, `items` and `polygons`. It also inserts into the existing `treeNode2D`, and nothing resets any of these. A second import therefore stacks a new set on top of the old one, and lookups by index or point can hit polygons from the previous map. I will clear these lists at the start of the fill and give `treeNode2D` a fresh `TreeNode2D<PolygonKdTreeElement>` with `maxInterval: 24`. A fresh tree is simpler than trying to remove entries from the old one. The later check `treeNode2D == null` still guards the case where no shape map was ever built.

The second problem is continuations. After the map-switch sends (`AlterarVisibilidadeLayerImutavel`, `RedesenharMapa`, and the pin image send) the code awaits with `NoSync()`. The code then goes on to run `Items.Clear()` and repopulate `Items`, which is probably bound to the screen, on whatever thread the bus finished on. I will switch those awaits to `WithSync()` so the rest of the method resumes on the captured context. The sibling presentation model needs the same two fixes, and it also moves its context switch to before `AreasRanges.Clear()`. The test terminal gains a `ContextoDeTela` synchronization context that reports whether it is current. A test should load a shape twice and assert that the counts are not doubled. It should also assert that `Items` is only mutated while `ContextoDeTela.Corrente` is true.